The disk cache sometimes treats a chunk as being on disk when it never got written there. Once an offload for a chunk has been canceled, a later wait for that same chunk no longer waits for it to land. A part whose upload failed should not count as offloaded either. Only a chunk that is really on disk should count, so that readers never rely on data that is missing.

Today `ChunkOnDiskTracker.Cancel` looks up the chunk's completion with `TryGetValue` and calls `TrySetCanceled` on it, but leaves the entry in `_completions`. If `Register` probably reuses an existing entry for a key, a second offload of the same chunk gets back the completion that is already canceled. `WaitForAllAsync` over it then ends at once as canceled, and a later `MarkOnDisk` has nothing left to complete. The fix is to use `TryRemove` in `Cancel`, so that canceling both ends the current waiters and drops the entry. The next `Register` then starts a new completion. I prefer this to checking for a canceled task inside `Register`, because it keeps the rule in one place. I still need to check that `MarkOnDisk` and `Register` behave well when no entry exists for the key.

The test should pin down the full sequence: register, cancel, register again, then wait. The wait must not be complete before `MarkOnDisk` and must finish after it. Next to that, I also want to assert that a `FlushablePart` on which `RecordUploadFailed` was called reports `HasOffloaded` as false. That probably depends on how `FlushablePart` handles failures, which I still need to look at.